The catalog's product check relies on the main window to decide which links are acceptable. Catalog validation cannot be used or unit-tested without pulling in the WPF window. The link rule (only https and mailto) should live with the catalog logic so the catalog can be used and tested on its own. Existing window behaviour must stay the same.

Right now `AppCatalog.Usable` checks `SalesUrl` and `InfoUrl` by calling `MainWindow.IsSafeUrl`. That ties a static service to the window class, so any test of the catalog or of product actions also depends on the UI layer. The rule itself is small. It accepts an absolute URI whose scheme is https or mailto. A null link is skipped, so products without links still pass.

I'll move the rule into `AppCatalog` as a public static helper with the same body. `MainWindow.IsSafeUrl` stays as a one-line delegate, so its current callers keep working and both places share one rule. I won't duplicate the logic, because two copies could drift apart. Whether other callers should later point straight at the catalog still needs a look. Relative strings keep failing because of `UriKind.Absolute`, and plain http keeps failing on the scheme test. A test should check that https and mailto are accepted, and that http, other schemes and relative or empty strings are rejected. It should also check that `Usable` rejects a product whose sales or info link breaks the rule but accepts one where those links are null.